The drive-test waveform code is hard to read because many of its names do not say what they do. Some helpers have names built around a "counterchart" or "counter band" idea that nobody on the team uses. The three-segment waveform arrays are called segFmt and segRaw, but the first holds byte widths and the second holds parsed formats. The user speed band limits land in bandUsr and _bandUsr2. The verdict-without-plateau helper has "Exception" in its name, yet it throws nothing. Rename all of these so that each name states its job. Behaviour must not change at all.

The drive test starts a three-channel waveform capture: speed, torque and current. It parses the returned multi-wave payloads and appends samples to three monitor items. Then it pins the chart's X axis to a sliding window. Later it judges the run against a plateau and an optional user speed band.

Reading the loop is harder than it needs to be because of the names. The array called segFmt is what the waveform-control build for WaveformControl01A6 and TryParseMultiWavePayload receive as per-segment widths, all 2. The array called segRaw is really the per-segment WaveformCvf formats the parser fills in. So the names are close to swapped. I am renaming them segWidths and segFormats. Both call sites need the new names: the waveform-control build before the start, and the parse inside the sampling loop.

The shared chart helpers carry a "Counterchart"/"CounterBand" vocabulary that says nothing about their behaviour:
- EnsureSpeedCurrentCounterBandOverlay only ensures the three items are shown, as its own summary says. I am renaming it EnsureAllEnabled.
- ResolveCounterchartOrdinalsFor3Series numbers the non-null items from 0. I am renaming it ResolveSeriesOrdinals.
- TryGetCounterchartSeriesInitIndex becomes TryGetSeriesOrdinal.
- The 9-second window constant and its getter lose the prefix, becoming SlideWindowSpanSeconds and GetSlideWindowSpanSeconds.
- TryPinCounterchartColumnAxisAndXyElaXWindow becomes TryPinXAxisToLatestWindow, because it pins the X axis to [max(0, latest − window), max(window, latest)] when following.

I am keeping the signatures, parameter order and defaults exactly as they are. That way the rename is purely mechanical and the logic around sSpd/sTq fallbacks (?? 0, ?? 1) stays untouched.

TryUpdateDriveWaveVerdictAppearanceException is the method that runs when no plateau is usable. It clears the reference lines and refreshes the chart. It is neither a Try pattern nor exception handling, so I am renaming it UpdateDriveWaveVerdictAppearanceWithoutPlateau. I need to update all three SafeUi call sites in the speed, current and band failure paths.

GetUserSpeedBandRpm hands out two limits. I am naming the out variables bandLowerRpm and bandUpperRpm, in the order they are passed to TryCheckSpeedBandInPlateau. I should check that GetUserSpeedBandRpm actually returns lower then upper, so the new names don't mislead.

I considered adding thin forwarding wrappers under the old names. I rejected that, because the helpers are internal and the callers are in this project, so keeping dead aliases would only preserve the confusing vocabulary. I also thought about reworking the helpers more deeply, for example folding the ordinal lookup into one call. I am holding off on that, because this change should carry no behavioural risk.

What else needs updating: every other caller of the renamed statics across the project, found with a solution-wide search, since other chart pages probably use the same helpers. The XML summaries already describe behaviour and can stay as they are.

Testing: behaviour must be identical. A check should pin down these points:
- ResolveSeriesOrdinals still yields sequential ordinals that skip null items.
- TryGetSeriesOrdinal returns null for a null array or an out-of-range position.
- GetSlideWindowSpanSeconds still returns 9.0.
- A drive-test run still plots speed and torque onto the right series and scrolls the window while not paused.